When a fold-related entity already has a hard feature change, weak feature change or notify queued, a later hard feature change on it is dropped silently. The plate then misses regeneration and stays stale. Any hard feature change should still reach the plate, even when the fold relations are already queued.

Right now, if `_regenInfo._reason` already carries kHardFeatureChanged, kWeakFeatureChanged or kNotify, the branch just returns. The reasoning seems to be that the fold relations are already queued, so nothing more is needed. That holds only when the incoming `_regenReason` is no stronger than what is queued. If the stored reason is only weak or notify and a hard feature change arrives, the early return drops it before the plate is visited. The soft-change branch below never gets the chance to run for it.

I want to keep the early return, so fold relations are not queued twice, and call `visit_Plate(obj)` first when `_regenReason` has kHardFeatureChanged. Removing the early return would not fall through into the branch that queues relations again, since that branch is an else of the same chain. Checking only the hard bit covers the escalation that matters. If the stored reason is already hard, the plate visit runs again, which is probably harmless but still needs a look in `visit_Plate`. A test should show that a weak change followed by a hard change on the same entity visits the plate, and that a repeated weak change does not.